On the buyer dossier widgets form, the e-auction widget's row is built for every widget item in the repeater. It appears even when the e-auction widget is hidden and is repeated alongside other widgets. It should appear only for the e-auction widget, and only when that widget is visible.

In the loop over the widget items, each widget type gets its own block that creates an MVCViewRepeaterElementItem under frmWidgetsFormTblTableWidgetsRptWidgetsElement. The blocks before it, such as the one ending with InitializeWidgetRequestsElement, are guarded by a check on item.Value.Name.Value and item.Value.Visible.Value. The block that follows the requests widget has no guard. It is a bare scope block, so it runs for every item in the repeater. That probably produces one extra row per widget, and it ignores the Visible flag.

The fix is to give that block the same kind of guard as its siblings. It should require the name "BuyerDossier_Widget_EAuction" and a true Visible value, using the same Equals style so that a null value compares safely. I'm not restructuring the loop into a switch, because every other widget follows this pattern. A test should pin down three cases: the e-auction row appears exactly once when the widget is visible, it is absent when Visible is false, and other widgets no longer gain an extra row.